The debug dump of a Unity component lists its public instance fields but not whether the component is enabled. When a script seems to do nothing, I can't tell from the dump if it is simply switched off. The dump should show a Behaviour's enabled state.

Fields builds a string from the object's public instance fields, reflected through GetFields. Each field goes on its own indented line. For anything that is not a MonoBehaviour, it also appends the declared public properties. That means a MonoBehaviour never shows its properties, and enabled is a property inherited from Behaviour, so it is never printed. Even for non-MonoBehaviour Behaviours, DeclaredOnly leaves out the inherited enabled. Letting inherited properties through would pull in a lot of Unity noise, and some of those getters may throw or have side effects. Special-casing enabled is the narrow fix.

I'll check "o is Behaviour b" and, if it matches, put " enabled=True/False" before the field list. It goes on the same line as the name that the caller already concatenates. Plain Components such as Transform are not Behaviours, so they get no prefix and keep today's output. A test should dump a disabled MonoBehaviour and look for "enabled=False" right after the name. It should also check that a Transform's output has no enabled text.